Two problems in the document queue. First, when a document finishes while the queue is paused, it is never reported: Resume restores it, but no DocumentReady or queue-changed notification follows, so listeners miss it. After Resume, that document should be reported ready exactly once, even if Resume is called twice. Second, calling Clear just after the job thread starts a document can make the queue fail on that document and mark it as an error. A Clear at that moment should cancel the document cleanly and still let it be reported ready.

When a document completes while `_isPaused` is set, the job loop neither reports it ready nor unsubscribes it. It parks the document in `_pausedDocument` as a `PausedDocument` and leaves the cleanup to Resume. Resume atomically takes that object with `Interlocked.Exchange` and calls `Reset`, which puts the saved status back and removes the StatusChanged handler. Nothing ever raises `DocumentReady` for it, though, so it drops out of every listener's view. The loop's own comment says Resume does the cleanup, but Resume does only half of it.

I'll have `Reset` return the document it restored. Resume then knows whether it was the caller that took the paused document. The exchange already guarantees that only one caller gets a non-null value, so raising `OnDocumentReady` and `OnDocumentsQueueChanged` only when that value is non-null keeps a double Resume from reporting the document twice. I'd rather do that than keep a separate flag, which would need its own synchronisation. I'll raise the events after `_isPaused` is cleared and before `_waiter.Set()`, so the restored document is reported before the loop moves on to the next one. The existing pause test should assert that nothing is reported while paused, and that after Resume the ready order is "a" then "b".

The second issue is the `_currentDocumentActionAwaiter` field. The loop stores the awaiter there, calls `Run`, and later calls `Wait` through the field. Clear can set that field to null in between, so the `Wait` call hits a null reference, and the surrounding handling probably marks the document as Error. I'll keep the awaiter in a local for `Run` and `Wait`. The field is still assigned, so Clear can reach the awaiter and cancel it. A test should run Clear on another thread right after `Run` starts, then check that DocumentReady still fires and the status is not Error.